In a production order, the "Consolidated external constraints" tab shows under main level optimization as well as under all levels optimization. The consolidated internal constraints tab and the other consolidated tabs appear only with all levels optimization. External should behave the same way, so main level orders do not show a consolidated view that does not fit them.

Tabs on ProductionOrderTabKey are static fields carrying DisplaySequence, DefaultTranslation and, where restricted, a TabSetting naming a BestmixProductionOrderSubType. ConsolidatedInternalConstraints carries the AllLevelsOptimization setting. ConsolidatedExternalConstraints at sequence 7 has none, so it counts as unrestricted. The comment on the internal tab describes that difference on purpose. GetAllForMainLevelOptimization's summary lists ConsolidatedExternalConstraints among the unrestricted tabs it yields.

The fix follows the existing pattern: add the same TabSetting attribute to ConsolidatedExternalConstraints rather than special-casing it in the method. Most likely the method filters on that attribute, but I still need to confirm it does and doesn't hard-code the list. Both doc comments must be rewritten. The method's summary should list only General, Parameters, Composition and InternalConstraints, and the internal tab's comment should say it matches the other consolidated tabs. A test should check that GetAllForMainLevelOptimization excludes ConsolidatedExternalConstraints, and that the all-levels set still includes it in sequence 7 order.